The Vishipel SMS sender goes to the wrong endpoint when its configuration section sets no URL: it falls back to the generic gateway's default address instead of the Vishipel service's own. Also, the SOAP envelope it builds breaks if the app name or password contains XML-special characters such as & or <, because only the message text is escaped. Vishipel should work with just credentials configured, and any credential value should reach the service intact. The envelope must stay valid XML, and the SOAPAction header must keep matching the body's action element.

Right now `SendAsync` in the Vishipel sender reads the URL from `_setting`, the base settings object. The comment assumes the base and derived settings are bound from the same section, which is true. But when the section has no Url, the base object keeps its own default, which is the generic gateway address. The derived `_vishipelSmsSetting` probably carries the Vishipel service URL as its default. So reading `_vishipelSmsSetting.Url` gives the right endpoint whether or not the section overrides it, and it still honours an explicit override. That is the whole fix for the endpoint.

For the body, the envelope is built by string interpolation. Only `message` goes through `SecurityElement.Escape`. `Appname` and `Password` are dropped in raw, so a password with & or < gives a malformed envelope. I'll escape both, and the phone number too. After `ConvertPhoneNumber` the number is probably just digits, so escaping it costs nothing and keeps every interpolated text value consistent. `actorId` is a Guid and `action` comes from a fixed pair of names, so they don't need escaping.

The base class is gaining a helper, `EscapeForPayload`, that picks an escaping from `_setting.ContentType`. I deliberately don't use it here. This envelope is always XML, no matter what content type the base settings report, and tying it to that setting could JSON-encode or URL-encode a SOAP body. A direct `SecurityElement.Escape` says exactly what is meant. One edge case is a null Appname or Password: `SecurityElement.Escape` returns null for null input, and interpolation renders that as empty. I'm not changing how missing values render. The Unicode action switch and the SOAPAction header stay as they are.

For the tests, I'll extend the existing Vishipel test. A sender built with only Appname configured should post to the Vishipel service URL, not the generic one. The same test, or another one, should configure a password containing & or < and check that the body holds the escaped entity and that the envelope is still valid XML. In the same effort the generic gateway gets URL placeholder filling and content-type escaping, and its own test covers that separately.